The test host can only launch an example program with a platform, the server's URL and a properties file. GearTube accepts an optional fourth argument (raw, tabs or store) that some of its jobs need, so those jobs can't be tested the way a person runs them. Tests should be able to pass it. In-process tests that share the process-wide phone also need to run alone, not in parallel.

Today Run hands a fresh temp file to RunWith, and RunWith starts "dotnet exec" with exactly the dll, the platform, Server.Url and that properties path. Nothing further can be appended. I want RunWith to take an array of arguments instead: the first element is the platform, which still goes before the server's URL, and everything after it (the properties file, then any option) follows the URL. Adding a separate optional parameter for the option would also work, but a general array covers any future extra argument without another overload. Run keeps its signature and builds the array as the platform plus a temp file, so its behavior stays the same. Existing RunWith callers that passed a specific properties file probably need updating to the new shape. Edge case: the array must hold at least the platform. An empty one would fail on arguments[0].

Separately, new in-process tests call Phone.Init, which sets process-wide state. xUnit runs test classes in parallel by default, so I'm defining a "Phone" collection with DisableParallelization so those classes run alone. Tests should show that GearTube run with "tabs" or "store" as its fourth argument reaches the screens that option selects.